The current week's start and end are each worked out from the selected day's weekday with their own copy of the offset arithmetic. Two copies can drift apart. The end should be defined as exactly one week after the start, as the comment above says.

Right now nowToStartDateTime steps back from nowToDateTime by (DayOfWeek + 6) % 7 days to reach Monday. nowToEndDateTime repeats that same expression and adds 7 minus it. The two happen to give the same result, but only because each restates the weekday offset on its own. If someone later changes how the start is found, for example to treat a different day as the first of the week, the end won't follow. The displayed range "08 ~ 14" could then cover a different number of days. I'd rather set the end as nowToStartDateTime plus seven days. That puts the week's length in one place and matches the comment: "the end is the following Monday at 00:00." The previous week already derives from nowToStartDateTime in the same way, so this makes the code consistent.

This should not change any results, since both forms reduce to the same value from the same base. Tests should cover three cases. A Wednesday the 10th gives the 8th up to the 15th. A Sunday gives the Monday six days earlier through the next day. A Monday gives that day through seven days later. Each case should also check that the previous week's end equals the current start.